When another character's info window opens, the item icons for its worn equipment stay hidden. Those icons start inactive while empty, and binding an item does not make them visible. Equipped weapons and costume pieces should appear on the normal and costume tabs once their items are bound.

Today CItemIcon2D.BindItem calls SetItem and, for a non-copy, links the icon to the item through AddLinkIcon. Nothing in that method changes the icon's GameObject active state. The character info window probably keeps its icon slots deactivated while they are empty. If so, binding an equipped item fills in the data, but the slot stays invisible. I could turn the slots on in the window itself. Doing it in BindItem instead covers every caller that hides empty icons, and copies are included, since showing the item is what a copy is for.

I'll activate the GameObject only when Item is non-null. Passing null should not suddenly reveal an empty slot, and I won't deactivate anything either, because icons that are meant to stay visible while empty must keep working as they do now. I'll also update the summary. A test should open another character's info with a weapon and a costume weapon. It should check the weapon icon's item at m_IconPos[9]. After the toggle, it should check the costume weapon at m_IconPos[7] and that slot 9's item becomes null.